Helpers in PublicUntility.Extension such as ExpressionExt.ExtractPropertyName and AddDataBinding must today be called as static methods, with the target passed in as the first argument. They should be callable as extension methods on the expression or control instead, as the "Extension" naming promises, so call sites read naturally.

ExpressionExt is declared as a public sealed class and carries a StandardModule attribute. ExtractPropertyName takes a plain Expression<TDelegate> parameter. A sealed class with static methods is not something C# treats as a home for extension methods. So callers have to write ExpressionExt.ExtractPropertyName(expr) rather than expr.ExtractPropertyName(). C# only accepts extension methods in a non-generic, non-nested static class. That means marking the first parameter with this is not enough on its own; the class has to become static as well. I am leaving the StandardModule attribute in place, since it is unclear what else relies on it.

The AddDataBinding overloads in the sibling class get the same this on their TTarget control parameter. Their containing class probably needs to be static too, and I still need to check that. Existing static-style calls still compile, so callers are not broken. If any code creates an ExpressionExt instance, that code stops compiling and needs a look. A test should call propertyExpression.ExtractPropertyName() and control.AddDataBinding(...) in extension form and confirm the results match the static calls.